DB_RodBuilder can only be constructed with both shear areas spelled out, and there is no direct way to get a builder back from an existing DB_Rod. Callers and round-trip code need both: a rod builder from just its diameter, and one seeded from an existing rod.

Today DB_RodBuilder has a single constructor. It takes name, isCustom, database, dbCategory, defaultMaterial, type, sa1, sa2 and diameter, sets Type, and hands the rest to the base. Callers that only know a rod's diameter have to pass zeros for the shear areas by hand. Nothing builds a rod builder from an existing DB_Rod, so editing a stored rod has no clean path back into a builder. The circle builder is gaining the same pair of overloads, and keeping the rod in step with it makes sense.

I'll add a diameter-only overload that chains to the full constructor with 0 for sa1 and sa2, matching what the circle builder does. I'll also add a constructor taking a DB_Rod that calls base(shape) and copies Type. That depends on the base builder having a constructor that accepts the circle-type shape, which I still need to confirm. A test should pin two things. A rod built from a diameter comes out with zero shear areas. A rod converted to a builder and back through ToRod keeps its Type, diameter and shear areas.